In the editable grids, typing into the trailing blank row (the one kept for entering new lines) misbehaves under Mono. The first keystroke there adds a fresh blank row right away, in the middle of the grid's own handling of that key, so editing breaks. Clicking a column header can also re-sort the rows and move the blank row away from the end. Entering new lines should work reliably, with the blank row always staying last.

Today KeepBlankRow hooks the DataTable's ColumnChanged event. When the changed row is the last row, it adds a new blank row immediately, inside the event. That event fires while the DataGridView is still committing the current cell edit for the keystroke. So the grid's rows are reshaped under it mid-edit, and on Mono that corrupts the editing state. The fix is to defer the add until the grid has finished with the key. I'll pass the DataGridView into KeepBlankRow and use dgv.BeginInvoke with a MethodInvoker so the row is added on the next message-loop turn. BeginInvoke needs a window handle. In both callers KeepBlankRow runs before the grid is shown, and adding the initial row there doesn't fire ColumnChanged anyway. Still, any change before the handle exists should fall back to adding the row synchronously, so I'll check IsHandleCreated first.

The blank-row idea only holds if the blank row stays at the end. Column sorting would break that, so every column should be set to NotSortable. That applies both in the generated columns loop and in the other form's text columns, whose call site also needs the new dgv argument. A test should type into the last row and check that exactly one new blank row appears after the edit commits, and that clicking a header doesn't reorder anything.